The partitioning context keeps a ProjectId for the project being partitioned. It is set when partitioning starts and reset on Clear, but nothing appears to rely on it. Drop this dead state so the context carries only the data that partitioning actually uses.

Today the partitioning context holds Active, ConnectionId, ProjectId, CurrentMode and PendingPartitionInfo. Clear resets ProjectId to Guid.Empty. The only place I know of that writes it is where partitioning begins: after Clear, it sets Active and ConnectionId and copies aSession.CurrentProject.Guid into ProjectId. I find no reader of it anywhere, so it is a field that gets written and never used. Once it is gone, System is no longer needed in this file, so that using goes as well.

I prefer removing it over documenting or keeping it for later, because an unused field makes it look as if partitioning is tied to one project. I have to delete the assignment at the start site too, or the build fails. Clear keeps resetting the other fields as it does now. I should grep once more for any reference to ProjectId on this context. There is no behaviour to test beyond a clean build.